In the management console's instance registration, a SQL host name should resolve to the server registered under that instance's machine host name. When the host name's letter case differs from how the server is stored, the match fails and the server is not found. It should resolve regardless of case.

Right now the code finds the instance whose SqlHostName matches normalizedHostName case-insensitively. It then checks servers.Value.Contains(targetInstance.HostName) and indexes servers.Value with that same HostName, unchanged. The servers collection is probably keyed by lower-cased host names, so a mixed-case or upper-case HostName like "SQLBOX01" never matches. Execution then falls into the else branch even though the server is registered. The simplest fix that fits how the keys are probably built is to lower-case HostName for both the Contains check and the indexer, so the two stay consistent.

I still need to confirm how the keys in servers are populated. If they are not always lower-case, this fix would break lookups instead. A test should register a server, give the instance a HostName in different case, and assert the SQL host name resolves to that server. It should also cover the no-match path, which still reaches the else branch.